The user-preference entry form and its bank-statement counterpart each carry a hand-written copy of the XAML loading code: a public InitializeComponent with a _contentLoaded guard and a hard-coded resource path. These forms should get that code from the normal WPF build, like any other XAML view, so the path is not kept by hand and cannot clash with or drift from the build's version.

Right now SaisiePrefUtilisateurForm is a plain public class deriving from UIForm. It declares a private _contentLoaded flag and a public InitializeComponent. That method returns early if the flag is set. Otherwise it sets the flag and calls Application.LoadComponent with a relative Uri under /CO.ComptaGenerale.UI;component/ pointing at the lower-cased .xaml path. The method carries the PresentationBuildTasks GeneratedCode and DebuggerNonUserCode attributes, so it is build-task output pasted into the code-behind. Nothing keeps that Uri in step if the XAML moves or the assembly is renamed. And if the XAML is ever compiled as a Page again, the generated partial would declare the same members twice.

My fix is to mark the class partial and delete both _contentLoaded and InitializeComponent. Whatever calls InitializeComponent, probably the constructor or InitializeModule, stays as it is and binds to the version the build generates. SaisiePrefReleveBancaireUtilisateurForm needs the same treatment. Each XAML file still needs a check that it is a Page item whose x:Class names the right type. If it isn't, the method vanishes and the build breaks. The generated method may also not be public, so any outside caller needs a look. A test should construct each form and confirm its visual tree loads.